Two faults in the Irbis station logic need fixing and covering with tests. Returning a copy that has a loan but no catalogue record should still close the loan. Records fetched from the catalogue databases or the request database must report the database they came from. Today request lookups return nothing or are tagged with the reader database, and book titles for copies in a second catalogue database come out wrong.

Checkin builds bookField from bookRecord.Fields without a null check, so a copy with no catalogue record throws there. GetRecordFromRqst runs the search, calls ToList, and throws the result away, then labels any record it does return with Rdr. GetRecordFromDBs retries with prefix "I" and then overwrites the Database that the retry already set. Checkout formats the brief title through the current database instead of record.Database. I plan to use null-conditionals in Checkin and treat a missing 910^H field as already written, so the loan closes. GetRecordFromRqst should keep the FirstOrDefault result instead of a discarded ToList, and tag the record with Rqst. Database should be set only when it is still null, and the title should come from FormatRecordDatabase.

The tests need to pin down that Checkin("0009") succeeds for R2 and leaves only "0008" charged. With a second database OTHER, KN-1 must still report IBIS. Checking out 0005 must return "Dune". A request record for R1 must come back with 903 KN-2 and Database RQST.